HotRodInterface's page state is set and compared using bare integers such as 9, 8, 3, 2 and 0. Readers have to guess which page each number means, and comments end up explaining the numbers. Every state assignment and check should name the page it refers to, so the code reads clearly and survives reordering.

The constructor registers pages with AddState, including StatsPage, CreditsPage and FinalRewardPage. It then sets State = 9 and adds a comment saying that 9 is the empty page. That works only while the integer happens to match EmptyPage's position. The same pattern appears in other places: pause sets 3, options sets 8, and the help popup and logo handlers compare against 8 and 2. The shop popup checks 0, and Gameplay assigns HotRodInterface.Instance.State = 2. IngamePage is already used in HideHelpPopup, so the named page identifiers exist. I'll switch every literal to those names instead of adding a separate enum, because AddState already keys on them.

The comments that explain the numbers become redundant, so I'll reword them to describe pages: "on the options page", "outside a race", "on the start page". Gameplay is outside the class, so it must qualify the name as HotRodInterface.IngamePage. That probably means the page identifier needs to be public and static. Behaviour should be unchanged. A check worth making is that the constructor leaves State equal to EmptyPage and that no real page's enter handler fires during construction.